The prefecture summary queries that read the JB05132 figures joined to JB05131 fail to select rows as intended. The prefecture code runs straight into the next "and" in the generated SQL. These totals, and the same pattern in the JB08022 and JB08012 summaries, should query correctly so prefecture reports come out right.

The where clause is built by concatenation. After `gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ.ToString` the next fragment is "and " with no leading space, so for prefecture 31 the SQL contains "tb1.TCD = 31and tb1.NENDO = tb2.NENDO". The number and the keyword fuse into one token. Depending on the ODBC driver, that either fails to parse or is misread, and `ExecuteSql2` does not get the filtered JB05132/JB05131 rows for the year, prefecture and HCD between 001 and 299. The fix is one leading space so the fragment is " and ". The same defect sits in the JB08022/JB08021 and JB08012/JB08011 queries for HCD between 300 and 887, so I fix all three together.

I could rewrite these queries with parameters, but that is a larger change across many similar builders. Here I only want the missing separator. I leave alone the join conditions repeated in the where clause and the documented behaviour where one row receives figures from every matching joined row. A test should run the summary for one prefecture and year with seeded rows inside the HCD range. It should check that the query executes and the expected figures are summed.